In the generic edit form, the "add to access manager" action for a button does not behave consistently. It checks for an existing secureable under one object type but creates the new one under another. As a result, the duplicate check probably never matches, and repeated clicks can register the same button again. Action buttons should be registered as buttons, and a button that is already registered should not be added a second time. The form also needs to build cleanly against the current data and framework namespaces, so that saving still writes the change-log entry for the right application.

When a link is clicked to add it to the access manager, the form looks for an existing secureable with `Secureable.GetSecureable(ObjectType.FunctionalArea, category, guid, uow)`. If none is found, it creates one with `ObjectType = ObjectType.Item` and `FriendlyDescription = "Action Button"`. The lookup type and the stored type differ, so the early `return` probably never fires for a record this code created itself. The record is also typed as a generic item, although it describes a button. I will use `ObjectType.Knop` in both places so the lookup and the insert agree and the record says what it is. I still need to check that `Knop` exists in the AUT enums and that the access manager treats it as a button.

Records that earlier clicks saved as `Item` will not be found by a `Knop` lookup. Clicking an already-registered button once more will therefore add a `Knop` row next to the old `Item` row. It still needs a look whether those old rows should be converted or cleaned up. I will not try to handle that silently in the click handler.

The rest is about how names resolve. The file imports `Cytato.Data.Global.Data` statically only for `Applicatie` in the `DataEventLog.CreateLogEntry` call. `DataEventLog` now lives in `Wellevel.Framework.Log` and reads the user from its own `Global.Data`. A bare `Applicatie` next to all these imports is easy to misread or resolve ambiguously, and `DataEventLog` itself has a property named `Applicatie`. I will drop the static import and write `Cytato.Data.Global.Data.Applicatie` at the one call site. I will also remove the imports that no longer resolve or are unused: the `ControlExtensions` alias, `DevExpress.XtraBars.PdfViewer` and `DevExpress.XtraSpreadsheet.FormulaParsing`. I will alias `TableLayoutPanel` to the WinForms type so it cannot clash with a same-named type from the other imports, and pull in `Cytato.Generic.Helper`, as the generic edit control is also doing. Other files that relied on the same static import probably need the same treatment.

A test should pin down two things. Clicking the access-manager action twice for the same link and type leaves exactly one secureable, with `ObjectType.Knop`, the type name as category and the caption as guid. Saving a new or changed record should still produce one log row with the global application value, Insert or Update matching `isNew`, and the master type and ID when a master object is set.